After the menus are re-enabled, the Upload button stays greyed out even when no sync is running, so users cannot upload. Upload should stay off only while a sync is executing, and otherwise follow the normal menu state.

Right now setMenuEnabled passes the flag to ss03_1.setMenuEnabled and then always calls ss03_1.DisabledBtnUpload(). The comment says this is on purpose, so Upload ends up off even when enabled is true. I want the form's DisabledBtnUpload to turn btnUpload off only when CoreLogic.IsSyncExecuting is set. That requires the form to import CampaignEditor.Mediator. With that, the mediator call stays as it is, and I only reword the comment to match.

I could check IsSyncExecuting in the mediator and skip the call, but keeping the check next to the button keeps the rule in one place for any caller. One edge case: DisabledBtnUpload never re-enables the button. When a sync finishes, something probably still has to call setMenuEnabled(true) again, and that needs a look. Separately, the named arguments to RefreshAccountDBLynksGetInfo (campaignId, adGroupId, refreshValidResult) have to match that method's parameter names. Those names are probably changing alongside this work. A test should show that Upload is enabled after setMenuEnabled(true) when no sync is running, and disabled when a sync is running.